The popup completion timer can fire again while the previous tick is still working through due steps. The two callbacks then run overlapping steps for the same popup window. Ticks should never overlap, so that each window's steps run one at a time, in order.

Process is the callback for a System.Threading.Timer. That timer does not wait for one callback to finish before it starts the next on a pool thread. If the due steps are slow, for example because they marshal to the UI or do real work, a second tick enters Process, reads the clock, and builds its own list of due steps. It can then run actions on the same PopupMessage at the same time. A lock would serialize the ticks, but it would also queue them up behind a slow one. Skipping the tick is simpler: the next tick picks up whatever is still due. So I guard with an Interlocked.Exchange flag, move the old body into ProcessDue, and reset the flag in finally so an exception cannot leave it stuck.

The pending and popups collections probably still need their own locking, which I should check. A test should block inside one step and fire another tick, then assert that the second tick runs nothing and that later ticks still process normally.